When an enterprise policy controls launch at login, the settings page gives the user no explanation of who controls it or what to do about it. The settings notice should name the owner and add a short line telling the user to ask their administrator to change it.

Today EnterprisePolicy exposes simple policy reads like RemoteHostsPermitted and UpdateChecksPermitted through Boolean and Read. It has nothing the settings notice can use to say who owns the launch-at-login setting. I'm adding a static LaunchAtLoginOwner that reads the "LaunchAtLoginOwner" value and returns it only when it is a string. Any other type, including a missing value, gives null, and null means the user owns the setting. I'm not adding a Boolean "locked" flag, because the notice needs a name to show. A separate bool would also leave two settings that could disagree. I'm also adding a fixed caption, "Ask your administrator to change it.", so the sentence lives next to the policy it explains.

The settings UI probably needs work so that it shows the notice only when the owner is non-null. The toggle also needs a look, since the user should not flip it while policy owns it. That check belongs with the new StartupChanges record, which logs launch-at-login changes and their actor. Tests should cover three cases: a string value returns that string, a missing value returns null, and a non-string value returns null.